The test fixtures name their throwaway databases and queues with cryptic prefixes such as "t_i8_", "i8-" and "t_i4_model". Someone looking at a shared server or queue list cannot tell what these leftovers are or which suite made them. Names should say what they belong to.

SearchIndexerFixture builds DbName by putting "t_i8_" in front of a GUID and cutting it to 20 characters. CreateQueue does the same with "i8-{name}-" and cuts to 40. The "i8" tag is unclear and describes nothing, so I am replacing it with "search" in both places. The database fixture in the model tests gets the same treatment, becoming plain "t_model". Other fixtures that use these tags probably need the same renaming and still need a look.

The cut lengths stay the same, so the longer prefix takes room from the GUID. The database name keeps 11 hex characters instead of 15, which is still plenty for parallel runs. Queue names are the tighter case. A long queue name leaves fewer GUID characters, and a long enough one could lose the GUID entirely and collide. Both strings are always at least as long as their cut, so slicing cannot throw. A test should check that two fixtures or two CreateQueue calls with the same name get different values.